The test helpers in JobTests each repeat the scene-loading sequence by hand: unload the engine, run a scene loader, then run one frame at 1/60. Program already has its own private routine for this, which also resets its play timer. The tests should load scenes exactly the way the program does, so the two sequences cannot drift apart.

Today Load, Reload and the menu-music test each call Engine.Unload, then Program.LoadGame or Program.LoadMenu, then Engine.Run(1 / 60f). Program has a private Load(Action scene) that does the same job: it calls Engine.Unload, invokes the scene, and resets played to 0, probably before running the first frame. Because the tests use their own copy, they skip the played reset. Any later change to how the program loads a scene would also be missed by the tests, which weakens the claim that Reload does the restart "as the start program does it". I will make Program.Load public and give its comment a doc summary. Then each test helper calls Program.Load(Program.LoadGame) or Program.Load(Program.LoadMenu). I prefer this to adding a test-only helper that mirrors Program.Load, since a mirror can fall out of step.

In Load, the culture and static prefs are still set before the scene loads. Previously Unload ran before the static pref assignments and now it runs after them. I need to check that Engine.Unload does not reset menu or main statics. Reload still calls Game.Game_reload first. The existing assertions, such as the menu music playing only when musicPlay is 1, should hold without changes.